The version-tracking code in Elrevia.Eco.Services.Impl still compares element content types against `ContentType.IndOCLEObject`, an unclear and outdated member name. It should check for `ContentType.Object` so object elements get the locator-based id and version lookup, and the code builds against the current enum.

In ElementVersion, a property element resolves through its Owner. A non-property element takes the locator path: it passes through ObjectRepresentationProvider.LocatorForIObject and then Cache.GetIdByLocator, but only if its ContentType equals ContentType.IndOCLEObject. A later branch makes the same comparison before building an old Elrevia.Eco.Cache.Locator for the object. The member name is unclear. The current object member is probably ContentType.Object, so both checks should name it. If the old member is gone, the file does not compile. If it remains with a different meaning, object elements would miss the locator lookup.

Both comparisons have to change together so the two branches stay consistent. I won't add a fallback that accepts both values, because that would keep the outdated name alive. Other files may still use IndOCLEObject and probably need checking. A test should pin three cases: an object element's version comes from the cache id for its locator, a property defers to its owner, and non-object elements skip the locator path.